In the skill targeting code, the local named `immunityCheck` actually tests whether the target is visible to this attack type. In some sibling skills the same name is used for the range test, which is confusing. The target checks should be named for what they really test, so readers stop misreading them.

In this skill's target predicate, `immunityCheck` is true when `other.CurrentInvisibility` is `None`, or when the invisibility bits do not fully cover `_stats.Type`. In other words, it asks whether the attack can see the target. The comment above it already says no Artifact rule applies here, so this check differs from the sibling skills that special-case `BattleAttackType.Artifact`. Elsewhere the same name, or `immuneCheck`, holds the distance result, so the word means two unrelated things across the skills. I'll rename this one `isVisible` and use it in the final `return`. I'm keeping the expression itself unchanged, redundant second clause included, so the rename carries no change in behaviour.

The sibling skills get the same treatment. Their visibility flags become `isVisible`, and their distance flags become `inRange`. One sibling that already has a separate `artifactCheck` for visibility keeps that name, and only its range flag becomes `inRange`. Because behaviour is untouched, the existing targeting tests should pass as they are. It would still be worth pinning one case: an invisible target whose invisibility covers the skill's type is rejected, and one whose invisibility does not cover the type is accepted.